Our preview and spawning code casts the result of Instantiate even where Unity's generic overload already returns the right type. The casts add noise and can trigger redundant-cast warnings. We want them gone across the preview code, with behaviour unchanged.

In ShufflePreview, the copy of currentMarketEntry.previewObject is cast with "as GameObject", and the copy of transitionMaterial with "as Material". Unity's generic Instantiate returns the same type as its argument, so these casts are probably redundant as long as previewObject is declared as a GameObject and transitionMaterial as a Material. I need to confirm those field types. If either is typed as plain Object, dropping the cast changes the static type and the code that follows no longer compiles. The "as" form also hides mistakes: a wrong type yields a silent null and fails later. With the generic overload the type is checked at compile time.

The same pattern appears in ExchangeCellView, ShipSelectionWindow, ProfileWindow and ResourceManager, so I clean it up in all of them together. In ResourceManager I would drop the direct (GameObject) cast as well. That only holds if resourcePrefabs is a GameObject array, which I still need to check. The test is that everything compiles and the previews and spawned objects appear as before.